The test method names in the battle test suites mix two conventions. Many use an underscore to split the subject from the behaviour, as in BattleEvents_RunInOrderAndLog or SkillMenu_Hotkeys, while the project's usual C# naming is plain PascalCase. This inconsistency shows up in test runner output and trips style analyzers that flag underscores in method names. The goal is for every test in the battle and battle-menu test classes to follow plain PascalCase with no underscores, while keeping the same words and meaning, so that results stay easy to read and the code style warnings go away.

In BattleTests, most public test methods put an underscore between the thing under test and the expected behaviour. Examples are BattleEvents_RunInOrderAndLog, SkillEvent_TurnsOwnerAnimatesAndRunsSkill, the two DirectDamage_ methods, the two RaiseDead_ methods and the two MonsterBehaviour_ methods. BattleMenuTests does the same with SkillMenu_, ItemMenu_ and LevelUp_. These are xUnit tests marked [Fact] or [Theory] with [InlineData], so the runner finds them through the attributes and not through their names. The underscore is only a naming habit. It probably comes into conflict with a naming rule that expects PascalCase methods without separators.

The simplest fix is to delete the underscore and leave every other character alone. BattleEvents_RunInOrderAndLog becomes BattleEventsRunInOrderAndLog, and DirectDamage_CostRangeAndDescription becomes DirectDamageCostRangeAndDescription. I could instead suppress the analyzer rule for test projects, or switch all tests to a fully underscored style. Suppressing the rule leaves two styles in the same codebase. Spelling every word out with underscores would be a bigger churn and would go against the rest of the code. Removing one character per name keeps the subject word at the front, so related tests still sort next to each other.

Parameters and bodies stay exactly as they are. The [InlineData] rows for DirectDamageCostRangeAndDescription and MonsterBehaviourTargetsByMode keep their argument order and types, so the theories still bind the same way. Helpers like Battle(), and the Hero and Find that BattleMenuTests reaches through the BattleTests class name, are not renamed, so calls between the classes keep working. I need to check that no other code refers to these test names as strings. A test filter in a build script, a trait, or a nameof call somewhere would break after the rename. It is probably fine, but a quick search for each old name is cheap.

Because the renamed methods are public members of a test class, the test discovery output is one thing that can notice the change. History tracked by test name in a CI dashboard will show the old names as gone and the new ones as new. That is acceptable for a style cleanup, but it is worth saying in the change description.

No new test is needed. The existing suite is the check. After the rename the same number of facts and theory cases should be discovered and pass in both BattleTests and BattleMenuTests, with no underscore left in any test method name in either class. If the analyzer is what motivates this, building the test project should also show no naming warnings for these methods.